Across the codebase there are redundant explicit numeric casts where C# already widens the value implicitly. An example is casting an int strength to double before passing it to Math.Pow. They add noise and trip analyzer warnings. These casts should be cleaned out without altering any computed values.

In this spell variant, the particle burst's AddQuantity is computed as 20.0 times Math.Pow of strength raised to 0.75, then truncated to int. The argument is written with an explicit cast to double. Math.Pow only takes doubles, so a numeric strength converts to double implicitly anyway, and the cast changes nothing about the result. The same redundant-cast pattern appears elsewhere too: a float cast on a max durability multiplied by a float percentage, and a float cast on an int degreeRotation multiplied by a float constant. In both, the other operand already forces float arithmetic.

I'm dropping only the casts that are pure widening. I leave the ones that matter, such as the float cast on RepairCost before dividing by 100, which avoids integer division, and the outer int truncation. Edge cases are nil as long as the operand types are integral. For a test, the AddQuantity, repair amount and mesh angle outputs for a few inputs should come out identical before and after.